During a police chase, the chaser's "SPEED UP!!!" countdown and its "You Got Arrested!!" message are hidden when the revive panel comes up. They should stay visible over the panels, so the player can see why the run ended.

Right now the host builds a "warningText" label as a child of hud and assigns that same label to control.warningText. So the chaser's countdown and GUIControl's crash warning share one object. That object sits under hud, and it is probably hidden or covered when the revive panel shows. As a result, the arrest message vanishes just when the player needs it. Moving the label under root puts it above the panels.

I also stop wiring it into control.warningText. GUIControl's own "Don't crash your car" warning is a separate object that nothing shows, so keeping the shared reference would let GUIControl toggle or overwrite the chaser's text. That field probably needs a check so it doesn't null-reference. The label still starts inactive.

A test should pin down three things. The countdown reads "SPEED UP!!! 5", then "4" after slowing. On arrest it shows "You Got Arrested!!" in red while revivePanel is live. If the player gets back ahead of the police, the warning goes away.